Geofence circles fail to draw, and fail to refresh, when the centre lies in the southern or western hemisphere. In those places the south-west and north-east corners are negative numbers, and building the bounds throws instead of producing a shape. Separately, cancelling an edit on a circle that has no fill brings back the default outline colour rather than the colour the circle had. Circles should render anywhere on the globe, and cancelling an edit should restore exactly the look the circle had before editing began.

In both the creation path and the redraw path, the geographic bounds go into a WPF Rect. The code abuses it as a four-number holder: the south-west latitude and longitude sit in X and Y, and the north-east latitude and longitude sit in Width and Height. Rect rejects a negative Width or Height. So whenever the north-east latitude or longitude is below zero, the constructor throws. That covers any circle whose northern edge is south of the equator or whose eastern edge is west of Greenwich. The later code only reads X, Y, Width and Height and hands them to GeoToPoint, so nothing needs Rect's semantics. I could swap the components around or clamp them, but that would still misuse the type. An anonymous object with the same four property names keeps every later access compiling unchanged and drops the validation. The existing comment only needs the type name updated.

On cancel, the restore path rebuilds the colour from m_brush. With no fill it passes Colors.Transparent, and per the comment the zero alpha makes Update fall back to its default pen colour. That discards whatever outline colour the circle had. When there is no fill brush, I'll pass the current outline colour from m_pen instead. This assumes m_pen is non-null and its Brush is a SolidColorBrush at this point. I'll check how m_pen is built, because a gradient or null brush would make the cast throw. I also want to confirm that Update treats an opaque colour with m_fillRegion false as the outline colour and doesn't start filling.

Tests should create and redraw circles centred in each hemisphere quadrant, including near the equator and the prime meridian, and check that nothing throws and that the corner points match the centre and radius. A further test should give a no-fill circle a non-default outline colour, edit it, cancel, and assert that the outline colour is unchanged.